In the payment write-off screen, the discount amount (优惠额) is capped by _JinE_最大优惠 only when it is negative. A positive discount larger than that maximum passes unchecked. Both signs should be rejected once their size exceeds the allowed maximum, so that write-offs cannot exceed the limit.

Right now the handler parses txt_优惠额 into yhje and throws "核销的总金额已经超将本次付款!" only when yhje is below zero and its absolute value exceeds _JinE_最大优惠. A positive yhje larger than the maximum is never checked. The comment says the limit is about the size of a negative deduction, so the sign test matches the comment rather than looking like an oversight. I'll drop the `yhje < 0` part and compare Math.Abs(yhje) against _JinE_最大优惠 directly, updating the comment to match. The bound stays strict, so a value exactly equal to the maximum is still accepted. Zero passes as before.

I could add a separate positive-side branch with its own message. But the existing message applies to both signs, and one magnitude check is simpler. A test should cover positive and negative values just over the limit (both throw), values at the limit (both accepted), and values under it. I should still look at how _JinE_最大优惠 is set, to confirm it is never negative.